The date range pickers on the audit page reset on every postback. A user picks a start and end date, submits, and the selection jumps back to one month ago through today. The chosen range should stay after a postback. Only the first page load should fill in the one-month default.

Right now the page setup method, after wiring up the CalendarFrom and CalendarTo popups, always sets PickerFrom, CalendarFrom, PickerTo and CalendarTo to default dates. The start is one month before DateTime.Now and the end is now. That runs on every request, so on a postback it overwrites the dates the controls just restored from the user's input. Any filtering done later in the request probably sees the defaults and not what the user picked. The variable named yesterday actually holds the date one month back, and the comment already says so. I'll leave the name as it is.

The fix is to set the defaults only when IsPostBack is false. The popup settings still need to run on every request, so they stay outside that guard. Another option is to save the chosen dates in session or view state and put them back each time. That doubles what the controls already persist, so the guard is simpler.

A test should check three things. On first load the pickers show one month ago through today. After the user changes both dates and posts back, the chosen values stay as picked. The calendars' VisibleDate still matches the selection on first load.